The story level list and a few nearby dialogs are hard to read and partly misleading. In the level item, the star count that decides whether a level is unlocked is really the previous level's stars, yet its name and a nearby comment say it belongs to the level itself. The hex colour parser gives its alpha byte a meaningless name. Other dialogs have confusing or misspelled names and a hard-coded life cap of 25 instead of the configured maximum. The wanted outcome is that names and comments say what the code does, with on-screen behaviour unchanged.

In the level item's setup, the value read by `GameData.GetSingleStoryLevelStar(level - 1)` goes into `level_star`. It then drives `is_level_unlock` (stars > 0), whether `textLevel` shows (stars > 0), and, in the loop over `levelLock`'s children, whether each lock child is active (stars == 0). The comment above that loop says the children show when "the level itself has zero stars". That is wrong: the lookup is for `level - 1`. Anyone reading the loop in isolation would think a level locks itself until it is cleared. The real rule is that a level stays locked until the one before it has stars.

I only want to rename the variable so the predecessor is in its name, and correct the comment. I am not merging the `> 0` and `== 0` checks or reusing `is_level_unlock` in the loop. If the star getter ever returned a negative value, those two tests would disagree, and folding them together would quietly change which nodes show. That belongs in a separate change, if at all. The special case for `level == 10001` and the watch-video mask keep their current conditions.

Two small tidy-ups come with this. First, `fileName` is set to `string.Empty` and then overwritten straight away, so it can be initialised directly. Second, the hex-to-Color helper parses four two-character byte fields and names the last one `cc`, while the others are `br`, `bg` and `bb`. That byte feeds `a`, so it should be named as the alpha byte.

The same kind of naming fix applies in the story complete, add-life and quit dialogs. One part of this is not a pure rename: the quit dialog compares lives to a literal 25 before starting the refill timer, and it should use `LivesSystem.MaxLives`. Behaviour only stays the same if MaxLives is 25, so that value still needs checking. A test should pin down several cases. A level whose predecessor has stars shows its icon and hides every lock child. A predecessor with zero stars shows all lock children. An eight-digit hex string gives the expected alpha. Quitting at full lives sets the next refill time.